The withholding form fills the invoice-total box from the public field svarTotaleFatt. Callers have to remember to set that field, and it can drift from the amounts the form already gets. The total shown should come from the same source as the taxable amount, invoice number and other values on the form.

Today the load routine fills txtIVA from TaxableAmount and txtNumDoc from InvoiceNumber, but txtTotFatt from the loose public field svarTotaleFatt. That field sits beside PayeeName, and its name is unclear. Any caller that skips setting it gets a zero total on screen. It is also a second place where the total could disagree with whatever TotalAmount holds. I'll drop the field and format TotalAmount with FormatDecimalPlaces(…, 2), the same way the taxable amount is formatted.

I am not keeping the field as an alias, because two sources for one value is the problem. Removing it means every caller that writes svarTotaleFatt will stop compiling. I need to search the project and point those callers at TotalAmount, or check that they already set it. I also need to confirm TotalAmount is filled before this routine runs. A test should open the form with a known TotalAmount and check that txtTotFatt shows it to two decimals.